The clock's hand-point math writes bare `Math.PI`, `Math.Cos`, `Math.Sin` and `Math.Round`. Those calls should be pinned to the framework's System.Math, so they keep compiling and behave the same even if the project has or gains its own name `Math`.

The AnalogClock point routine turns an angle in degrees into radians using `Math.PI / 180`. It then places the point at `Center.X + Round(Radius * Cos)` and `Center.Y - Round(Radius * Sin)`. Every one of those calls goes through a bare `Math`. In Visual Basic, the compiler resolves `Math` by looking through the enclosing and imported namespaces. So a project namespace or type called `Math`, which is probably what prompts this, could capture or make ambiguous these references instead of System.Math. The Angle class and the Geometry hypotenuse code have the same pattern, so they need the same treatment.

I could add an import alias or rename the conflicting name. Instead I'll write out `System.Math` at each call. It is explicit, local and does not depend on project-level imports. The behaviour should not change: same rounding, same `CInt` conversion, same downward-Y subtraction. A test should pin that 90 degrees with radius 80 and center (100,100) gives (100,20), and 0 degrees gives (180,100).